In the attachment list adapter, the local variable that holds the thumbnail size is named as if it were in density-independent pixels. It actually holds the converted pixel value passed to Picasso's Resize. That misleads anyone reading or changing the thumbnail sizing code. Rename it so it says what it holds. Behaviour must stay exactly the same.

In the bind method, the adapter calls DpToPx on the thumbnail's Context with 64 for images and 32 for other file types. It stores the result in imageSizeDp and passes it to Resize for both width and height. The value is already in pixels, but the name suggests dp. A future maintainer could easily wrap it in a second DpToPx call, or treat it as dp somewhere else, and get the wrong size on high-density screens. I'll rename it to imageSizePixels at its declaration and at every use in both the image branch and the resource branch.

This is a pure rename. The dp inputs, the CenterCrop and Placeholder calls, and the load targets all stay as they are. I'm not going to change the misindented Resize line in the else branch beyond the rename itself. The variable is local, so nothing outside this method depends on its name, and no test needs to change. At most, a check could confirm that thumbnails still come out at 64dp and 32dp once converted to pixels.